Some game job tests are noisier and more brittle than they need to be. The pause test checks an incidental harness message instead of the pause behaviour. The leaderboard test fires a redundant click. The shop-hint check is written in a convoluted way. The fake time server can also answer before it has read the whole HTTP request. The tests should check only what matters and pass reliably.

In PauseCountsDownAndTheBackKeyPausesOrAsksToExit, the test first clicks PauseButton btnClick and asserts that "nothing to click" is printed, and only then clicks the Scripts btnClick. That first step pins a detail of how the harness reports a missing handler, not how pausing works. I'll go straight from the wait to the Scripts click and keep the real assertions: timeScale is 0, UnPauseButton is active, and music is reported paused. In the leaderboard test, the bare "click Scripts SetToLeaderboard" adds nothing, because a later step calls SetToLeaderboard directly with leaderboard_top_score and 42. I'll keep only the GetAchievment click. The shop-hint check compares 1 with a ternary over activeSelf. Assert.True on activeSelf says the same thing and gives a clearer failure message.

The TimeServer helper currently does a single ReadAsync of up to 4096 bytes and then writes the Date response. A request can arrive in more than one segment, so the server may reply and close with request bytes still unread. That is probably the source of the flakiness. Instead I'll wrap the stream in a StreamReader and read lines until an empty line, which marks the end of the headers. If the client closes early, ReadLineAsync returns null, which also ends the loop, so the server cannot hang. The time-dependent tests should keep getting the expected Date header.